The quest tests start and mark quests with ids like "story_002", but the quest data the game now reads to launch a quest battle keys quests by plain ids such as "2". So the tests no longer hit the real quest rows. The ids the tests use should match the data, so the win and replay flows are exercised end to end.

Right now the quest tests call Quest("story", "story_002") and seed or check account.ClearedQuests with "story_001" and "story_002". Starting a quest now goes through a pre-battle path that takes a quest's data row and builds the battle from it: the enemy deck, the CPU, the difficulty and the background. That data probably keys quests by a bare number, so "story_002" would not resolve to the row that shows ClearQuestNo "1-2". I am changing the ids to "2" and "1", not adding a mapping from the old prefixed form, because the tests should use the same ids the game uses.

The second-part argument and the cleared list have to change together. Otherwise the "cleared before" test seeds an id the game never looks up, and the first-clear reward would not gray out. The tests should still pin down the same things as before: the 1-2 label, exp of 60, gold of 1000 + 100 + 300, "2" added to ClearedQuests, and no entries in World.Errors.